The contacts report procedure that prints the filters, the column titles and one row per contact is full of casts that do nothing. Every line or column step wraps an integer sum in an int cast. Every lookup into the columns-selector or grid-state collections casts the item back to the element type the collection already holds. This makes the layout logic hard to read and review. The casts should go, matching the cleanup in the sibling export and grid code. The printed report must stay exactly the same: positions, column order, which columns are visible, and how filters are read.

The procedure moves through the page with a few integer counters. Gx_line advances by 15 after each filter line, after the title row and after each data row. AV30Left moves right by 77 for each visible column, and the loop indices AV89GXV1 and AV112GXV2 step by one. Each of these updates is written as a variable assigned to the int cast of itself plus a literal. The data loop tests visibility by indexing positions 1 through 10 of AV24ColumnsSelector.gxTpr_Columns, and each lookup first casts the item to GeneXus.Programs.wwpbaseobjects.SdtWWPColumnsSelector_Column before reading gxTpr_Isvisible. The filter-loading loop does the same with AV22GridState.gxTpr_Filtervalues, casting to SdtWWPGridState_FilterValue.

Nothing is wrong with how the report behaves. The trouble is noise. If the counters are declared as int, adding an int literal already gives an int, so the cast does no work. If gxTpr_Columns and gxTpr_Filtervalues are typed collections, Item already returns the element type, and the downcast is an identity conversion. All that clutter buries the two things a reader actually cares about here: the step size and the column index.

The fix is simply to drop the casts and leave the arithmetic and indexing as they are. I considered a bigger refactor instead, such as turning the ten repeated visibility blocks into a loop. I decided against it for two reasons. It would change the structure of the output code rather than just tidy it. It would also make this change hard to compare with the matching cleanup happening elsewhere, where the export procedure drops its int and decimal casts and the grid paging code drops its long and short casts. Keeping this purely about casts keeps the review mechanical.

The risky cases are the ones where a cast is not actually redundant. If Gx_line, AV30Left or either loop index were declared short, the sum would be int, and assigning it without a cast would fail to compile. If one were long, the int cast would have been truncating. So before removing anything I need to confirm the declarations, and I expect all of them are int. For the collections, I need to confirm that Item on gxTpr_Columns and gxTpr_Filtervalues returns SdtWWPColumnsSelector_Column and SdtWWPGridState_FilterValue rather than an object or base type. I believe they are generic collections of those types, but that still needs a look. Overflow is not a practical concern, since the values involved are small page coordinates and counts, and int addition behaves the same with or without the cast.

Nothing else in this file needs to change. The GxDrawText calls, the H5H0(15) page-break checks, the StrCmp comparisons on filter names and the comment about the blank line between filters and titles all stay exactly as they are. The conversions in other files follow the same pattern. One of the places there that still casts, GXt_int2 = (short)(AV14CellRow), is a narrowing cast and must stay.

For verification, the first check is that the project compiles, since any wrong assumption about types would show up there. After that, a report run should produce identical output. Titles should appear only for visible columns, and their displayname should fall back to columnname when empty. Data cells should be placed at left offsets starting at 30 and stepping by 77, only for visible columns among positions 1 to 10. Rows should be 15 units apart. Filters such as FILTERFULLTEXT and the TF selections should still be picked up from the grid state.